In the PDF exporter, some local variable names describe the wrong thing. The `PdfDocumentRenderer` instance is called `gdi`. The paragraphs added to table header and body cells are called `cell`. Both names mislead anyone reading the table and rendering code. This is part of a wider naming cleanup, and it is wanted so the code reads accurately. Exported output must not change at all.

At the end of the export method, a `PdfDocumentRenderer` is stored in a variable named `gdi`. The method calls `RenderDocument()` on it, then saves its `PdfDocument` to a `MemoryStream` and returns the bytes. Nothing about the object is GDI-specific from the caller's side, so `renderer` is the honest name. In the table-building code, both the header loop and the row loop assign `headerRow.Cells[i].AddParagraph()` or `row.Cells[i].AddParagraph()` to a variable called `cell`, which is then passed to `AddRuns`. The value is the paragraph inside the cell, not the cell, so the name invites confusion about what `AddRuns` receives. I'll rename it to `paragraph` in both loops.

These are purely local renames. Scope is contained to each block, there are no external references, and no behaviour, signatures or fallback logic change: the `System.Array.Empty<InlineRun>()` fallback for missing headers or row cells stays as it is. Other files in the same cleanup make similar renames and drop unused usings. I don't need new tests here; existing PDF export tests, if any, should keep passing unchanged, and a build is enough to confirm nothing else referenced these locals.